When the probe output ends with a bare line feed rather than CRLF, the channel layout name keeps a trailing newline. It then fails to match a known key such as 5.1(side) and falls back to the zero-channel default. Both places that clean the name should strip CRLF and lone LF alike.

The cleanup of _ChannelMapName happens in two places: the Else branch before the mapping loops, and the return of the function that runs RunExeAndGetOutput. Both call Replace(vbCrLf, "") twice and then Replace(",", ""). The second call does nothing, because every CRLF is already gone after the first. A lone LF, which a tool can emit depending on how it was built or how its output is piped, stays in the string. The lookup then probably misses, and the comment says a name that is not a key gives the zero-channel default, so the loops run no iterations and no channels get mapped.

The fix is to make the second Replace target vbLf. The order matters: removing CRLF first leaves nothing behind from the pair, and removing LF next catches bare line feeds. A stray lone CR would still remain; that is rarer, and I am not handling it here. A test should feed "5.1(side)\n" and "5.1(side)\r\n", each with a trailing comma variant, and expect the clean key from both paths.